GroupSetup in the V1_0R19 setup history is fragile and leaky. Comparing two setups throws as soon as ReadingSetup, ThicknessSettings, GroupPositions or FormationSetup is null on the left side, or CScanSources is null on either side. Cloning a setup with no C-scan sources throws too. A clone also shares its ReadingSetup and ThicknessSettings with the original, so editing the copy silently changes the source. Two setups that both lack these parts should compare equal. A null C-scan list should survive cloning as null. A clone should not be tied to the original's reading and thickness settings.

Right now GroupSetup.Equals calls the instance Equals on ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup. A null on this side is a NullReferenceException. CScanSources goes straight into SequenceEqual, which throws if either list is null. Clone builds a fresh list and iterates CScanSources directly, so a null list fails there as well. It then assigns ReadingSetup and ThicknessSettings by reference, while GroupPositions and FormationSetup are copied. That split is the real hazard: history snapshots made with Clone end up aliasing live reading and thickness objects.

For the nested setups I want the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it defers to the left object's Equals(object). That only gives value equality if ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup override Equals(object) and not just a typed overload. I still need to check each of those types, or the comparison quietly becomes a reference check. For CScanSources I'll do it inline: the same reference (including both null) matches, one null side is unequal, and otherwise SequenceEqual decides, still in order. I'm deliberately leaving PaletteZoomSetups as it is, still required non-null. The comments on Equals and Clone have to say exactly that and not imply the whole object is null-tolerant.

In Clone, a null CScanSources should stay null rather than become an empty list. An empty list would not compare equal to a null one under the new Equals, so a clone would no longer equal its source. Iterating over CScanSources or an empty sequence keeps a single loop. I'm not adding a null guard to the GroupPositions.Clone() call in this file, so a null GroupPositions still throws in Clone even though Equals now tolerates it. ReadingSetup and ThicknessSettings switch to null-conditional Clone calls, which assumes both types expose Clone returning their own type. I believe they do, but I'll confirm before building.

The V1_0R17, V1_0R22 and V1_0R26 GroupSetup classes get the same CScanSources handling and, where needed, the static Equals for the nested parts, so all versions behave alike. Separately, GetHashCode probably dereferences some of these members too. It needs a look so that objects now considered equal don't crash when hashed, and so equal objects still hash alike.

Tests should pin down the following. Two setups with null CScanSources compare equal. Null on one side only gives false rather than an exception. Setups with null ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup on both sides compare equal. Cloning a setup with null CScanSources yields null CScanSources, and the clone equals the original. A clone's ReadingSetup and ThicknessSettings are different instances that compare equal, and mutating them leaves the original untouched. A null PaletteZoomSetups still throws, so the documented limit stays true.